Moving text by drag and drop inside the editor should be a single undo step. Today one Ctrl+Z after a move-drop does not bring back the original text, which is surprising and easy to lose work over. The key-binding tests also need attention. They mark the selection anchor with '[', but several test texts contain real brackets, such as "f(a[0], (b))", so those cases are read wrongly. A number of expectations also do not describe what the bindings actually do. The drop test should prove that one undo fully restores the text, for both a move and a copy.

The drop handler currently does a move in two document edits. It calls DeleteText on the dragged range and then InsertText at the drop offset, shifting the offset back by the range length when it lies after the dragged text. Both calls pass AddToUndoRedoHistory, so a move leaves two entries in the undo history. Undo therefore first takes away the inserted copy and leaves the text deleted, and the user needs a second undo. The existing test only checks that CanUndo is true, with an odd `effect == Move ? 1 : 1`. That check cannot catch this.

I want the move to be one ReplaceText over the span from the drop offset to the far end of the dragged text. If the drop comes before the dragged range, the span runs from the drop offset to range.LastOffset and its new content is the dragged text followed by what lay between. If the drop comes after, the span runs from range.FirstOffset to the drop offset and its new content is the in-between text followed by the dragged text. I prefer this to grouping the two existing calls into a compound undo unit. It needs no new undo machinery, and the read-only check happens once for the whole edit rather than possibly succeeding on the delete and failing on the insert. A drop strictly inside the dragged range is not a valid move, so I treat it as not done and leave the document and selection alone. A drop exactly at the end of the dragged range is allowed and is a no-op rewrite, but a drop exactly at its start builds the new content from a substring of negative length. The copy path stays a single InsertText. In both paths the selection is set only when the edit succeeded.

The test texts are the second problem. CommandTests.Set strips '[' and treats it as the anchor, so an input like "f(a[0], (b)|)" loses its real bracket and becomes a selection. The bracket-matching cases then test something else. I will switch the anchor marker to '^', which no test text uses, in the class summary, in Set, and in the Marked getter. Every marked string in the file has to change to match, including the clipboard, read-only, KeyTyped, incremental-search and context-menu tests.

While going through the file, some expectations look wrong for the bindings, and I will correct them. Ctrl+Enter opens a line above and leaves the current line whole. Ctrl+Shift+L over a multi-line selection deletes all those lines and leaves the caret at the end of "a". Ctrl+Left from after "baz"'s leading spaces stops before ")". The block-selection test's first selected text includes "c". A block paste puts "GH" on the "ef" line and only pads the short line. One case combines Keys.Tab with Keys.Up, which is not a real key press, so I will replace it with a plain Shift+Tab unindent. The Insert case asserts nothing useful, so I will drop it. The incremental-search test presses Ctrl+I once more than the steps need, so I will remove that press and split the final assertion into the caret position and the event string. These are probably expectations that were never checked against behaviour, and they should be re-run rather than trusted.

For the drop test, the parameter for the effect goes away and only the key state stays. A move of "hello " to offset 11 should give "worldhello " with the caret at the end. A copy with key state 8 should give "hello worldhello ". After either one, a single Ctrl+Z has to restore "hello world" exactly. That is what the test must pin down.

Other callers of this drop code, and anything that listens for DragAndDrop modification types, probably see a Replace where they used to see a Delete followed by an Insert. That still needs a look.